The AI test that drives a gizmo's throttle and wheel leaves the SaveLoadManager and CameraWeatherManager singletons set when it finishes. Later tests then run against stale singletons, so results depend on run order. The test should leave no global state behind.

At the end of this test, the cleanup already resets a fair amount of static state. It nulls the VoxelMetadataCollection statics through SetStatic, clears LoginManager.user, PlayerCharacter.allPlayers and AiWander.allAis, and empties SaveLoadManager.cachedAiGizmo[3]. It does not clear SingleMonoBehaviour<SaveLoadManager>.instance or SingleMonoBehaviour<CameraWeatherManager>.instance, which the scene probably registered. Those singletons outlive the GameObjects they belong to, so the next test that reads them gets a reference to a destroyed object.

The fix is to null both singletons in the same cleanup block, next to the other resets, which keeps the teardown in one place. Other test files are getting the same treatment for their leftovers, such as SaveLoadManager.levelRecordCache, CameraManager.uiCamera and the storage restore. The G8 class also gains a Dispose override that clears the SaveLoadManager singleton. I should still check whether anything else this test touches leaks. The way to confirm the fix is to run a test that depends on these singletons right after this one, alone and as part of the full suite.